When an MP3 stream sits at the very end of a disk image, the carver can report its length as reaching past the end of the image. This happens when only a "TAG" prefix is present there and the full 128-byte ID3v1 trailer is not. The measured length must never extend beyond the data that actually exists.

The MP3 measurer chains frames and gives up if there are fewer than 16. It then reads 3 bytes at the current position and, if they spell "TAG", adds 128 for an ID3v1 trailer. The trouble is that those three bytes only prove the prefix exists. If the image ends a few bytes after "TAG", the result still counts all 128 bytes. It is also returned as exact, so it points past the end of the image.

I plan to read 128 bytes at that position. I add the trailer only when the read comes back with the full length and starts with "TAG". I considered clamping the total to the image size afterwards, but that would still call a cut-off trailer exact. Refusing a short trailer keeps the length at the last whole frame. A test should put "TAG" plus fewer than 125 more bytes at the image end and expect the frames-only length. It should also check that a complete trailer is still counted.